The world raid select's hard button does not lead to a working hard world raid. It should open the raid entry on the hard world raid's map (900). Making a party there should ask the game server for a raid on that map, and the answer should open the matching room with the player as its maker, just as the normal world raid does.

Separately, exiting from the defense battle's pause popup shows the hard mode's leave warning instead of the battle's own. Guard post maps and the other 10000-on maps are not hard mode, and players are being shown the wrong message.

Both symptoms come back to one rule: `IsHardMode` treats any battle map ID of 10000 or more as hard mode. Those IDs belong to the tutorial, defense and maze maps. The hard world raid opened from the world raid select is map 900, which that rule never matches. So the defense battle's pause popup (guard post, map 20001) is judged hard mode and gets the hard mode exit text. The hard world raid is probably not judged hard mode at all. The battle map table also lists only 301 among the world map IDs, so 900 is probably not known as a world raid either.

I could special-case the defense map in the pause popup, but that only patches one caller. The tutorial and maze would still be misclassified, and the hard world raid would still fall outside the rule. The rule itself is wrong, so I'll change it. Hard mode becomes the 900s: 900 or more and below 1000. That keeps the normal world raids (the 300s) and everything from 10000 on out of it. Both bounds matter. The lower one stops 301 from turning hard. The exclusive upper one stops 1000 and up, including the 10000-range maps, from being caught again. The world map ID list should then hold 301 and 900, and the tables test should expect exactly that pair.

I also need to look at the rank battle kinds. `BATTLE_RANK_4`, `BATTLE_RANK_BATTLE_HERO` and `BATTLE_RANK_TYPE_DIA` currently follow `eRANK_Type_MAX` and `AI_PVP`, so their values lie past the rank slots. The hard mode raid probably asks for one of these once it is actually treated as hard. Pinning them to `eRANK_Type_RAID` keeps them on the raid's rank battle instead of an out-of-range slot. I still need to check every switch on these values to make sure nothing distinguishes them from the raid value.

For the tests, I'll first pull the shared path into a small helper. That path is: lobby from the start, challenge button, world raid open notification for map 301, wait until `dicWorldRaid_Normal` contains it, then the world raid button. The existing normal world boss test and the new hard one then share that path and differ from which select button they press on.

The hard test presses `Hard_Select` and checks that `PVP_RAID_ENTERBATTLE` is visible and the select is hidden. It then presses `Btn_MakeRaid` under `UserInfo` and decodes the outgoing `GS_RAID_PARTY_CREATE_REQ`, asserting `BattleMapID` is 900. Next it answers with an OK `GS_RAID_PARTY_CREATE_ACK` on map 900, echoing the request's difficulty. Finally it waits for `Battle_Raid_Matching` to show. The matching room's title should read "[bfd5ff]Ogre Lair - Lv. 1 ", and `Btn_Start` should be active, which is the marker that the player is the maker. The test also asserts no exceptions were raised.

The defense test covers the other half. It enters the defense with two heroes, opens the pause popup from `OptionButton`, and presses `Btn_Exit`. It then asserts that `Label_Desc` carries the battle's own warning, "[ffc09a]Leave now and the battle ends here.\n", and that `Btn_Ok` is active, again with no exceptions. Both tests reset the start fixture in a finally block, so a failure doesn't leak state into the other battle tests.